The client's project container has no way to make the basic UI widgets. Nothing resolves the factories and pools for plain transforms, text, text meshes, images, toggles, the two kinds of dropdown, or the details drawer and its parts. So any code or test that asks the container for one of these fails to resolve. The project container should supply all of them from minimal prefabs: each widget with only the parts it needs, already wired as its prefab would be. That way UI code and tests can create and pool widgets without scene assets.

Today `InstallBindings` covers logging, localization, mod reloading, game config, platform utilities, relationships, the virtual keyboard, the file system and the gamepad hotkeys, and then calls `InstallSystemPopups`. It binds no UI widget factory or pool. `UITransformFactory`, `UITextFactory`, `UITextPool`, `UIPool<IUITransform>`, `DetailsBehaviour.Pool` and `IDetailsDrawer` therefore have no source in this container. Anything that injects them cannot be built. The new widget, text and pool tests boot a `GameHost` and lean on the container, so they need these bindings in place.

I'll add an `InstallUIWidgets` step, called just before `InstallSystemPopups`. It builds the prefabs in code and binds each factory and pool with `FromComponentInNewPrefab`. I considered loading the real prefab assets, but that ties the container to asset loading and to art that changes often. `FromNewComponentOnNewGameObject` is too thin, because several widgets need more than one component. `UIText` needs a `UITextMesh` beside it, `UIToggle` needs a `Toggle`, and the dropdowns need `Dropdown` or `TMP_Dropdown`. The divider and the empty space also need serialized fields filled in. A small `Widget(params Type[])` helper makes a GameObject with a `RectTransform` and the listed parts. A `Holding` helper does the same and then writes the part into a private field by reflection, as the engine would when loading the prefab. That covers `_dividerImage` on `DetailsImageDivider` and `_layoutElement` on `DetailsEmptySpace`.

All of these templates go under one root object, "UIWidgetPrefabs", kept in a field. The root is set inactive and marked `DontDestroyOnLoad`. Being inactive keeps the templates from waking up in the scene. Surviving scene loads matters because the project container outlives scenes, so its prefabs must too. The plain and label templates are each shared by their factory and their pools, so I make them once and reuse them.

There are a few edge cases. A `Dropdown` without a template complains when it opens. So the `UIDropdown` prefab gets a child `RectTransform`, assigned as the dropdown's `template`. The `Holding` helper looks up its field with non-public instance flags. If a field is renamed, `GetField` returns null and installation throws at once. I prefer that to a divider that quietly draws nothing. `IDetailsDrawer` is bound as transient, so each consumer gets its own drawer. While I'm in the file, I'll also import the `Fennelia.GameConfig` and `Fennelia.Client.InputManagement` namespaces, so `GameConfig` and `GamepadGlobalHotkeys` no longer need full qualification.

Other work still needs checking. Any scene or sub-container that already binds one of these factories or pools would now collide with the project-level binding. I need to check the scene installers before relying on this. The concrete factory and pool classes and their interfaces must exist with the shapes these bindings assume. That includes the custom-interface pools, `UITransformPool`/`IUITransformPool` and `UITextPool`/`IUITextPool`. I should confirm that `UITextMeshDropdown` and `DetailsBehaviour` behave when they wake with only these parts. The tests build richer dropdowns themselves, so the bare one here probably only needs to construct cleanly.

The tests should pin down several things. Each factory returns a live instance of its interface that carries the expected companion component. The dropdown made from the factory has a non-null template parented under it. A made divider holds its `Image` and a made empty space holds its `LayoutElement`. A text pool hands back a despawned item on the next spawn. Two resolutions of `IDetailsDrawer` are distinct. The prefab root stays inactive and survives a scene load.